The appointment clipboard's drag-and-drop handler in the external web layer stops resolving "Appointment" the way it should now that the scheduler is gaining a clipboard slider and waiting-list actions: the bare name no longer points reliably at the business-object appointment. The handler has to keep working exactly as before. That covers finding clipboard appointments, checking whether a slot is open, moving or cloning an appointment to a new calendar, validating the drop, and telling the rest of the application that appointments changed. Every place it uses the business-object appointment must refer to that type without ambiguity.

This handler lives in the cyviRix.Prm.Client.Web.External namespace and uses the plain name Appointment throughout. It appears in the return types of ClipboardAppointment, GetAppointment and GetAppointmentFromClipboard, and in the parameters of AppointmentInClipboard, SlotIsOpen, ChangeProvidersServiceSite, ValidateAppointment and OverlapWithBlockingAppointment. It is the local type in the cancelled-status check and in the move logic, and the cast applied to fromAppt.Clone(). It is the generic argument to IEntityObjectList and GetObjectFromTable. It also appears in typeof(Appointment), which is passed to NotifyBusinessObjectUpdate after a drop. Each of these means the entity from cyviRix.Prm.BusinessObject, the type AppointmentFactory hands back.

The surrounding work brings new scheduler pieces into this area. There is a clipboard slider that registers this handler's kind of external script objects, plus clipboard and waiting-list utilities. Once those exist, "Appointment" is probably no longer a unique name from this namespace's point of view. Some other type or namespace called Appointment is now reachable, so the compiler either reports an ambiguity or binds to the wrong thing. Which symbol causes the clash still needs a look when I build. Either way, the fix belongs where the name is used.

I'll write cyviRix.Prm.BusinessObject.Appointment in full at every use in this file. I could add a using alias at the top instead, which would be shorter. But an alias is one more name for a reader to decode, and it moves the meaning away from the call sites. Renaming whatever now collides is also possible, but that reaches into code other parts of the new work depend on. One of the new utility files writes BusinessObject.Appointment and leans on being inside cyviRix.Prm for resolution. I'm not sure "BusinessObject" resolves the same way from cyviRix.Prm.Client.Web.External, because a closer namespace segment with that name would win. So the fully qualified form is the one that can't be misread. AppointmentFactory, ListCalendar and the other types stay as they are, since they aren't involved in the clash.

The spot that matters most is the typeof in the update notification. If that expression quietly named a different Appointment, everything would still compile, but anyone subscribed to updates of the business-object appointment would stop hearing about drops. Calendars and lists would then go stale without any error. The generic arguments carry the same risk in a milder form. GetObjectFromTable<T> and IEntityObjectList<T> must name the persisted entity, or the lookup and the Find result no longer line up with the factory. The explicit cast on Clone() must also target the business object, otherwise it becomes an invalid cast at run time.

AppointmentInClipboard is public static, so outside callers see its signature. Fully qualifying the parameter does not change the type it accepts. Callers that already pass the business-object appointment are unaffected, though any caller that also spells the bare name may hit the same ambiguity and need the same treatment. Behaviour should be identical in the rest of the file. That includes the cancelled-status refusal, the SlotIsOpen query text, the provider and service-site reassignment, and the order of checks in ValidateAppointment.

To confirm it, the solution has to build with the new scheduler files present. A test should pin down that a successful drop raises the business-object update notification with typeof(cyviRix.Prm.BusinessObject.Appointment) and Guid.Empty. It should also check that GetAppointmentFromClipboard still returns null for a uid absent from the user's clipboard list and a freshly loaded appointment for one that is present. Moving an appointment to another calendar should still produce a clone with the new start and end times.